The pipeline event listeners are hard to read because their ToStatement and GetDescription bodies are full of needless casts: every argument is wrapped as object, Statement or IReadOnlyDictionary. I want these cleaned up across the listeners so the code reads plainly, with no change in behaviour.

In the PowerShell listener, ToStatement builds an ActionStatement named "PsExec" with a single "Text" argument. The result is cast to Statement and the dictionary to IReadOnlyDictionary<string, string>. GetDescription wraps both of its arguments to RichDescription in (object). None of these casts changes overload resolution. ActionStatement already derives from Statement. A Dictionary converts implicitly to IReadOnlyDictionary. The RichDescription arguments probably go to a params object[] anyway. So the casts only add noise, and I drop them instead of rewriting the bodies in some other shape.

The same pattern appears in the other listeners: the BuildMaster event listener, OtterScript, Git tag, issue tracker, set-variable, send-email, deploy and create release, including the AppendContent calls. I clean those up the same way. The one thing I watch is where a cast might pick a different overload, such as a single string argument to RichDescription. That still needs a look, but the values stay strings either way. Tests should show that the descriptions and the statement text come out the same as before.